Two of this wizard form's button handlers swallow any exception silently: the one that calls OpenNextForm and the Next click that builds frmCreateDB. When something goes wrong, the user gets no message and the wizard just doesn't move. The error should be reported so users know why.

Both handlers wrap their work in try blocks with a bare catch ( Exception ) and an empty body. If OpenNextForm throws, or frmCreateDB's constructor or base.btnNext_Click throws, the exception disappears. The click seems to do nothing, and nothing reaches the user. The handlers have no error path at all. Rethrowing would surface an unhandled exception dialog from an event handler. The other forms already report through the utility's PrintApplicationError with MessageBoxButtons.OK, so I will catch the exception as ex and call m_cDatabase.Utility.PrintApplicationError with "ERROR: " plus ex.Message. Behaviour after the message stays as before, so the wizard remains on the current form.

One edge case needs a look. If m_cDatabase or its Utility could be null at this point, the catch itself would throw. That is probably fine here, because frmCreateDB is built with m_cDatabase. A test should force frmCreateDB construction or OpenNextForm to throw, then check that the message box appears with the exception text and that the form does not advance.